Saving a device through the upsert path returns the object the caller sent rather than the stored record. Bulk-deleting devices can also leave cache entries stale. Callers need the actual saved state back, and the cache must stay consistent after a bulk soft-delete.

In the device service, the save method looks up `exist`. When a record is found it copies fields onto it, saves, invalidates the cache, and then returns `entity`, the incoming object. So on an update the caller gets back its own input, which may lack fields the stored record holds, instead of the tracked record that was persisted. Returning `exist ?? entity` fixes this. On insert `exist` is null, so the new `entity` comes back as before. The template, site, event and parameter services get the same return fix so they all behave alike.

In the device bulk delete, `InvalidCache` is called inside the loop that sets `IsDeleted`, before `SaveChangesAsync` runs. A read in that window can put the not-yet-deleted row back into the cache, and if the save fails, entries have been evicted for nothing. I move eviction to after the save. Tests should check that an update returns the persisted record, and that after a bulk delete a cached `FindAsync` no longer returns the deleted devices.